The settings assets save to save.json on their own, so the save manager can't pick them up alongside the other state it writes there. They should take part in the manager's save and restore, and both paths must keep reading and writing the same file format.

Today SaveableSO is an abstract ScriptableObject with _saveKey, a local file name defaulting to save.json, and abstract GenerateJson, RestoreFromJson and SaveAndApply. It talks JSON strings only. SaveManagerSO works with objects that expose a key and capture and restore state, so this base class doesn't fit it. I'll implement ISaveable directly on SaveableSO. SaveKey just exposes _saveKey. CaptureState deserializes GenerateJson into an object, and RestoreState serializes the state back and hands it to RestoreFromJson. That keeps every subclass unchanged.

I'm not storing the raw JSON string as the state, because the manager would then write it as an escaped string. SaveLocal writes the entry as a nested object, so either side could no longer read the other's file. A test should save through each path, load through the other, and get the same settings back. It should also check that the entry in save.json stays a nested object. A null or empty GenerateJson result probably needs a look too.